Init() looks up the connection point for the property-pages event interface in a roundabout way. It goes through a throwaway local variable and a redundant cast before storing the result in m_ConnectionPoint. I want that lookup written directly so the setup is easier to read, with the same behavior as today.

Right now Init() declares a local IConnectionPoint set to null. It passes that local as the out argument to FindConnectionPoint on the weakly referenced container, then assigns it to m_ConnectionPoint with a cast to IConnectionPoint. The local already has that type, so the cast does nothing, and the local exists only to be copied. I'll pass m_ConnectionPoint itself as the out argument and drop the temporary. C# allows a field as an out argument. This should work as long as m_ConnectionPoint is declared as IConnectionPoint, which I still need to confirm in the field declaration, because an out parameter's type has to match exactly.

Behavior is unchanged. If FindConnectionPoint throws, the field is probably left as it was rather than being reassigned. That differs only in theory from today, where an exception would also skip the assignment. The GUID construction and the creation of m_aEventSinkHelpers stay as they are. Nothing else needs to change. An existing test that sinks events through this helper should keep passing. A simple check that m_ConnectionPoint is non-null after Init() pins it down.